The Wiimu provisioning helper in Shared is hard to read because of vague names. The SSID getter walks the supported interfaces with a loop variable called `interfaceo` and copies it into a redundant `tempInterface` local. The provisioning timer is kept in a static field named just `dateTime`. Both provision callbacks take a parameter called `obj`. I'd like these renamed so the code says what each thing is: the interface name, the time provisioning started, and the provisioning result. The behaviour must not change. The 30-second timeout, the Stop semantics and what the callback receives should all stay exactly as they are.

Right now the SSID property takes the list from `TryGetSupportedInterfaces` and loops over it, falling back to an empty array when the list is null. It assigns each `interfaceo` to `tempInterface` and passes that to `TryCopyCurrentNetworkInfo`. The extra local does nothing: it is declared outside the loop and only ever holds the current element. Start calls Stop first, stamps the static `dateTime` with `DateTime.Now`, stores the action and begins provisioning. The static constructor starts a background loop that calls Stop and reports "TimeOut" once `DateTime.Now - dateTime` reaches 30 seconds. Stop resets `dateTime` to `DateTime.MaxValue`, and the comments already explain that this value disarms the check.

Nothing here is broken. The problem is that `dateTime` only makes sense once you read all four places that touch it. `startTime` says what it is: the moment the current run began, or MaxValue when idle. The loop variable becomes `interfaceName` and is passed straight to `TryCopyCurrentNetworkInfo`, which removes `tempInterface`. The lambda parameter `obj` becomes `result` in both Start and Stop. The empty handler in Stop can keep its parameter because the delegate type requires one.

I could also have turned the MaxValue sentinel into a nullable start time or a separate flag. That would change the timeout comparison and how the loop treats idle, so it is not a pure rename. I'm leaving the logic alone: the `30 <=` comparison, the Stop-then-callback order, and the fact that `currentAction` is not cleared after a timeout. The same tidy-up is happening in sibling helpers, such as the volume listener's `dateTime` and the TouchID callback's `mState`/`mError`. I'll keep the naming style consistent with them.

Because `startTime` is private static, every use should sit in this class: Start, the static constructor, the timeout check and Stop. I still need to search the project for any other reference to `dateTime` on this type. A test would be behavioural. Start followed by no result should give a single "TimeOut" callback after about 30 seconds. A result that arrives earlier should reach the action unchanged and then stop. The SSID getter should still return the first interface that has network info, or null.